In the calendar view, the selected event can be hard to pick out. Today its border colour depends on whether the event is active and in the active folder, and the colour used may not contrast with the event header. A selected event should be framed in a colour that always stands out against its header, whatever folder it belongs to.

At present the border colour is chosen first on `active`. A non-active event gets `preset.NonActiveFolderEventBorder` even when it is selected. Only an active event picks between `ActiveEventBorder` for selected and `NonactiveEventBorder` for unselected. So a selected event from a non-active folder is framed like any other event from that folder, and only the 2-pixel pen width sets it apart. `ActiveEventBorder` may also be too close to the header fill to read well.

I will make `selected` the first test and give the selected frame `preset.HeaderText`. That colour is chosen to contrast with the header, so the frame stays visible in every preset. The unselected cases keep their current colours, and the pen width and inset alignment do not change. After this, `ActiveEventBorder` is probably no longer used here, and I need to check whether anything else uses it. A test should check that a selected event in a non-active folder is framed in `HeaderText`, and that unselected events keep their old border colours.